When an upside-down object auto-flips, it always ends up level and turned toward the camera, even when the face-the-player option (`facePlayerAfterFlip`) is off. With that option off, the object should settle back into the orientation it started the scene with. Turning to face the player should happen only when the option is on.

Right now `Awake` stores `transform.rotation` into `targetRotation`. The flip coroutine then overwrites it every time with a `LookRotation` toward `Camera.main`, flattened to yaw only. So the value stored in `Awake` never takes effect, and the face-the-player behaviour runs regardless of `facePlayerAfterFlip`. That flag is probably already a serialized field elsewhere in the class, but its declaration still needs a check.

I want the spawn orientation kept separately, in its own `initialRotation` captured in `Awake`. I'd rather not reuse `targetRotation` for this, because the coroutine reassigns it on every flip, and `FixedUpdate` or other code may read it. Those uses need a look. In the coroutine, the target defaults to `initialRotation` and is replaced by the camera-facing yaw only when the flag is set. A side effect is that `Camera.main` is no longer touched when the flag is off. A tilted starting pose will now be restored as-is, tilt included, which seems correct. A test should cover both cases. With the flag off, a flipped object ends at its `Awake` rotation. With the flag on, it ends level, with its yaw pointing at the camera.